The ZATCA submit tests cover other refusals but never check a bill sent from a browser or device that lacks the branch's unit. In that case the invoice cannot be built. The submission should be refused with "Invalid invoice", and nothing should be recorded as sent.

The existing test already covers one case: clearing the company tax_no makes the bill's z_status stay 0, and a finally block restores the VAT number afterwards. What is still open is the device case. Bill(3) probably creates a bill in a branch whose unit the Ready() client does not carry. Posting that bill to /Bills/zatca_submit should fail when the invoice is built, and it should fail cleanly rather than with a server error or a partial send. I want the test to hold the exact outcome: BadRequest, a body containing "Invalid invoice", and z_reply still null on that bill.

The null z_reply is the check that proves nothing went to ZATCA. Checking the status code alone would not show that. I am placing the new block after the finally, so the tax_no is already restored. That way the refusal can only come from the missing unit and not from the missing VAT number. I still need to check whether Bill(3) really maps to a unit the client lacks.